The vertical cell-navigation routines in the tree list view control, the one that moves the selected cell down a row and its mirror that moves it up, use a working variable called temp1 for the subitem they are currently checking. The name says nothing, which makes the walk through neighbouring rows hard to follow and easy to break when someone edits it. Please give that variable a name that says what it holds. Navigation must behave exactly as it does now: same target cell, same return value, same handling when no row has a cell in that column.

Both routines start from m_CurrentSelectedSubItem and record its Index as lastEntryIdx. They then step through subitems one at a time: forward with GetNextSubItemOfNode using temp2 + 1, or backward with GetPrevSubItemOfNode using temp2 - 1. Each call passes the current subitem's Parent and false. The loop stops at the first subitem whose Index equals lastEntryIdx, or when the lookup returns null. If a match is found, it goes to OpenSubItem with !m_Timer2Running && show. The comments say that when nothing matches, the key is still consumed. The logic is fine. The trouble is that temp1 sits beside temp2 and lastEntryIdx, and nothing tells you which is the moving cell and which is a bookkeeping index.

I'm renaming temp1 to candidate, because it is the subitem being tested against the column at each step and, at the end, the one that gets opened. I'm leaving temp2 alone. It only carries the previous candidate's Index into the next lookup, and renaming it too would widen the change without making the loop any clearer to read. I'm also not restructuring the do/while or merging the two mirror methods. Any change to control flow risks shifting behaviour, and this task is about readability only.

Each method touches the variable in its declaration, the first lookup, the null check before the loop, the Index comparison, the reassignment in the else branch, the while condition, the final null check, and the OpenSubItem argument. I have to rename every one of those in both methods, or the code either won't compile or, worse, would read a stale variable. Because the name is local, nothing outside these methods depends on it. I should still check that neither method already has a local or field called candidate that the new name would collide with or shadow.

Since behaviour shouldn't change, the existing tests should pass as they are. A regression test worth keeping would press down and up from a cell and assert that the selection lands in the nearest row with the same Index. It should also assert that when no such row exists, the selection stays where it is while the method still reports the key as handled. It should also cover the m_Timer2Running case, so that the show argument passed on stays the same.